Messages added to the ERRMSG part sometimes carry placeholders like {0} that no value ever filled, so users see raw "{0}" text in validation messages. The appended message should drop any unfilled numbered placeholders and keep the rest of the text readable.

Today FuncAppendMessage escapes strMsg and wraps it in a MSG element as it is. Callers are expected to fill parameters first, probably through FnAssgnMsgParam, but some pass a resource text straight through, or with fewer values than it has places. The leftover {0}, {1} then reach the screen, and the bill collection test is now meant to check that a V002 reply holds no "{0}". I could fix each caller, but there may be many, and any new one could miss it again. Cleaning the text at the one place where every message enters the part covers them all.

Before escaping, I strip each {digits} token together with one space before it, then trim. That avoids a double space in the middle of a sentence and stray space at the ends. A Nothing message becomes an empty string rather than an error. Braces that hold no number are left alone. Values that were already filled in stay as they are. If a filled value itself contains text like {0}, it is stripped too, which should be rare. A test should look for a V002 message with no "{0}" in it.